The top senders and top recipients reports ignore the requested count. ReadTopSender and ReadTopRecipent take a number that should limit the result, but they return every sender or recipient for the mailbox. Asking for the top 2 senders gives the whole list. Both methods should return only the requested number of the busiest entries, still ordered from most to fewest e-mails, so the reports and charts show what users asked for. Separately, one operation in the same data-access class swallows exceptions silently, which makes failures hard to diagnose. Those errors should be logged.

Both methods build a grouped query over EMAIL_TABLE. It is restricted to ITEM_TYPE='E-MAIL' and the given M_ID, and ordered by the count descending. Each method runs the query through ExecuteRead, takes Tables[0], and renames the columns to Sender or Recipient, Count and Size. The p_intCount parameter is never used, so the caller gets every group. The ordering is already right; only the cut-off is missing.

I could put the limit in the SQL, but the row-limiting syntax depends on the database dialect. I would rather not tie these queries to one engine without checking what ExecuteRead runs against. The result sets are one row per distinct address, so they are small. Trimming the DataTable after the read is simple and works the same on any engine. The rows are already in descending order, so I keep removing the row at index p_intCount while the table has more than p_intCount rows. That leaves the first p_intCount rows. If the count is at least the number of groups, the loop never runs and the table is unchanged. A count of zero gives an empty table that still has its columns, so the renaming that follows still works. The rest of the query, including the size rounding, stays as it is. I will update the comments to say only the first p_intCount are kept. Callers probably pass a positive count, but that is worth a look.

There is also an empty catch near the top of the class that discards the exception. I will log it with Common.ExceptionLogger.LogError, passing "Operation::", "Operation" and the exception, so failures leave a trace instead of vanishing.

A test should build one mailbox with known senders and recipients and distinct counts, so the order is not decided by ties. ORDER BY only sorts on the count, so tied entries could come back in any order. With a at three mails, d at two and e at one, ReadTopSender(2) should return exactly a and d with their counts and sizes. With b at three, c at two and f at one, ReadTopRecipent(1) should return only b. That checks both the limit and that the kept rows are the busiest.